The game has three problems. When a javelin is thrown, the camera does not follow it, so the player loses sight of the flight. The javelin's collider is never switched on, so it cannot hit the ground. Entries in the league list do nothing when tapped, so a player cannot choose a league to join or view. All three should work: the camera tracks the javelin in flight, the javelin lands by colliding, and tapping a league selects it.

In the throw code I clear `javelin.parent` and turn gravity on, but I never tell the camera what to follow. `followObjectScript.target` keeps pointing at whatever it tracked before, probably the player, so the camera stays behind while the javelin flies away. I'll point the target at `javelin` right after it leaves the hand. `EnableCollision` has an empty body. The prefab's collider starts disabled, so nothing can ever hit. It should set `javelin.GetComponent<Collider>().enabled = true`. I use the generic `Collider` rather than `BoxCollider` so the code still works if the shape changes. I still need to check that `EnableCollision` is called after release and not while the javelin sits in the hand, or it could collide with the athlete.

For leagues, I build the list items but attach no click handler, and the item knows nothing about which league it shows. I'll copy `Id` onto the `LeagueItem`. I'll also store the raw `dataObj` on `League` as `JsonObj` and pass it through, so a selection can read any field without me mapping each one. That needs `Id` and `JsonObj` fields on `LeagueItem` and a `SelectLeague(GameObject)` method in this class. The lambda captures `newLeague`, which is declared inside the loop, so each button refers to its own item. Tests should check that the camera target is the javelin after release, that its collider is enabled afterwards, and that clicking a league item selects that league.